Showing load progress with the message panel does not work on its own today. A caller must first show a timed message to make the panel visible, and the panel can hide when that timer runs out even though the scene is still loading. Progress alone should bring up the panel and keep it up until loading ends. Android's double-Back-to-quit behaviour also needs test coverage.

Right now ShowProgress only starts ShowProgressCoroutine on the MessageManager instance. It neither activates the game object nor tells Update anything. Update hides the panel as soon as maxDestroyTime <= Time.realtimeSinceStartup, so the panel's lifetime depends only on whatever timed ShowMessage came before. That explains why the menu test calls ShowMessage("Loading", 10f) before ShowProgress. I want ShowProgress to stand alone. It should store the AsyncOperation, set the game object active, and have Update hide the panel only once the timer has passed and the stored operation is null or done. I could instead push maxDestroyTime far into the future, but that guesses at load length. Gating on isDone ties the panel to the real state of the load. A null operation keeps the old timer behaviour for plain messages. I still need to check whether a later ShowMessage call should clear a stale operation.

The menu test should drop the ShowMessage call. It should check that the panel is active right after ShowProgress, and still active on the frame where load.isDone turns true and scene 3 is loaded. It should be inactive one frame later, and "0.9" should still be logged. Separately, I'm adding a test for the Android exit component with UNITY_PLATFORM set to Android, reset in a finally block. After enabling, a second Escape that comes 61 frames after the first must not request quit. A press 31 frames after that must request quit. This probably assumes the test engine runs at 60 frames per second.